The localization helper declares throwaway locals that only hold a value for one line before it is returned or switched on. This makes simple methods look more involved than they are. Tidy these methods so that each value is used directly where it is needed, keeping the culture and region results exactly as they are today.

In InitCulture, culInfo starts as null, is assigned a new CultureInfo built from (int)m_lf, and is then returned. The null start is never read. In GetRegionFlag, rf exists only to hold (Region_Flag)currentLCID for the switch. I want to return the CultureInfo directly and switch on the cast directly. The parentLCID == 9 guard, the case arms and the other return paths stay as they are. The existing comments about Lang_Flag and Region_Flag values having to be valid LCIDs still apply and should stay next to the code they describe.

This is the same cleanup I'm doing in the form code, where single-use temporaries like bCheck, the r/g/b bytes and the shared button variable are being inlined. Nothing should change in behaviour. The CultureInfo constructor still runs and can still throw for an invalid id, at the same point. A test only needs to confirm that, for a few known current cultures, the culture and region returned are the same as before.